The main menu's side screens don't work. Options shows no title, no music, sound or language toggles, and no close button. Credits lacks its close and Purple Planet buttons. Pressing Escape on the menu gives no quit confirmation because the popup has no content, title, message, or yes/no buttons. Players need to turn off audio, switch language, read credits and quit cleanly. All of this should be reachable, and the audio and language settings should persist across restarts.

The scene-building code currently makes ScreenOptions and ScreenPopup as bare objects. Credits gets only its background mask and content. The screen classes now expect more. ScreenOptions needs labelTitle, labelMusic, labelSound and labelLanguage to fill in UpdateTexts. ScreenPopup needs content, labelTitle and labelMessage to show the yes/no prompt, plus tappable ButtonYes and ButtonNo. Credits and options each need a ButtonClose, and credits needs ButtonPurple. If I leave the scene unchanged, the tests have nothing to tap and the label fields stay null.

I'll use the existing Button and Label helpers. Each option label is parented under its own button, so it shows up as "ButtonMusic/Label". This keeps the paths the tests check for. Both credits and options have a ButtonClose, so the tests tap them by screen-qualified path. ButtonPurple lives inside credits.content, so it moves with the content's slide animation. The popup's content starts inactive, because Show and Hide toggle content rather than the popup object. The tests should check several things. Options and credits must open and close by button and by Escape. Escape must prompt to quit, with No dismissing the prompt and Yes quitting. Music and sound off must stay off after a restart. The language choice must persist.